The UI test helper that drives file dialogs cannot save over a file that already exists: the save dialog asks for overwrite confirmation in a message box of its own, and the helper never gets to answer it. Tests need to save over existing files, for example to check that a waveform save now replaces the old contents.

Today the helper fills fileNameComboBox with NextFile, clears NextFile, and calls the dialog's private OnClickOpenSaveButton through reflection, right inside the loop that walks open forms. If the file exists, the dialog probably opens its overwrite question as a modal message box from within that call. My own handler is then still on the stack, so the branch below that looks for a MessageBoxForm probably does not get a chance to answer it, and the test hangs or fails.

Instead of calling synchronously, I post the click with form.BeginInvoke so it runs after the current tick returns. A later pass then finds the MessageBoxForm and answers it through the existing branch. NextFile is still cleared before the click is posted, so the same dialog is not filled twice. I also let Call return the invoked method's result instead of discarding it, so other tests can read return values; existing callers simply ignore it. A test should save a waveform to an existing file, confirm the overwrite, and check that the file holds exactly one block.